Pages that refresh the current date start a Device.StartTimer loop that fires every millisecond and never ends, even after the page is left. Each page visit adds another endless loop, and each loop keeps queuing currentDate work. The refresh should stop when the page disappears and only one loop should run at a time.

Start copies the current cancellation field into a local and then starts a 1 ms timer whose callback always returns true. The callback never compares that local with anything, so swapping in a cancelled source in Stop has no effect. The timer keeps queuing Task.Run calls to demurrageValidityView.currentDate with no end. Calling Start again from OnAppearing adds a second loop on top of the first.

I'll give each Start call its own new CancellationTokenSource and put it into the field with Interlocked.Exchange. The callback returns false as soon as the field no longer holds that same instance. Stop already exchanges in a fresh, cancelled source, so it ends the loop, and a later Start also makes an older loop end itself. I'm using an identity check rather than IsCancellationRequested because Start never cancels the source it replaces, so a cancellation flag would not stop the old loop. I'll override OnDisappearing to call Stop. The sibling pages share this pattern and need the same fix. A test should check that after OnDisappearing, or after a second Start, the old timer callback returns false on its next tick. Work already queued by Task.Run may still finish once.